When a path names a file in the root, such as "\b.txt", the split puts it in the current directory instead of the root. Such paths should resolve to directory "\" and name "b.txt". Otherwise the operation acts on the wrong place.

In this file, both places that split a path into directory and name first trim a trailing separator and then find the last separator. They only take a directory when that index is greater than zero. A path like "\b.txt" has its separator at index 0, so `directory` stays "" and means the current directory, and the root is lost. Deeper paths such as "\a\b.txt" work, because the index is positive and the substring up to and including the slash gives "\a\". The fix is to accept index 0 as well. Then `Substring(0, lastslash + 1)` gives "\". I prefer this to adding a special case for a leading separator, because it keeps one rule for every depth.

Edge cases: "\dir\" trims to "\dir", which now gives "\" and "dir". A path with no separator left after trimming still gets no directory. The comment above the first split has to change from "current directory" to root. The same `> 0` test appears in other files and needs the same change. Tests should check that "\b.txt" gives "\" and "b.txt", "\a\b.txt" gives "\a\", and "\a\dir\" gives "dir".